The book lookup in this view reads subject, phase, edition and grade from OptionalBookManager directly, and then reads the same four values again into locals. The lookup and the rest of the method should work from one captured set of ids, so they cannot drift apart.

Right now the method clears unitCountText and asks OtherInfoManager for the OtherBook with four separate reads of the UnityUISingleton<OptionalBookManager> properties. On the very next line it reads the same four properties again into subjectId, pharseId, editionId and gradeId. Both sets of reads happen one after the other, so today they give the same values. Still, the ids exist in two places. The locals are probably what the null branch uses to fetch the book and resume, so if someone later edits one set and not the other, the lookup and the fetch could disagree about which book they mean.

The simplest fix is to capture the locals first and pass them to GetOtherBook. I am not keeping the inline reads and dropping the locals, because the fetch path after the null check probably depends on them. This is only a reorder, so behaviour should not change. A test should check that, for a given manager state, the cached book is returned and that a missing book triggers the fetch with the same four ids.